In the key-message handling that moves focus between widgets, the virtual-key code from WParam sits in a variable called `param`. The name hides that it holds a key code, so the Tab and arrow checks are harder to read. Rename it clearly, with no change in behavior.

The handler returns early unless `enableInput` is set. It then reads `keyMsg.WParam.ToInt32()` into a local named `param` and switches on it, with cases 9 (Tab), 38 (Up) and 40 (Down). Inside, it computes `next` as true for Down, or for Tab without Shift held per `Control.ModifierKeys`, and passes `!next` to `widgetHost.GetNextWidget`. That `next` expression tests `param` twice. Only the case comments reveal that `param` holds a key code, and the bare numbers make the logic hard to check at a glance.

I'll rename the local to `keyCode` at its declaration, in the switch, and in the `next` expression. I'm not replacing the literals with `Keys` enum values, because that would widen the change beyond a rename. The comments already name each key. No edge cases change, and the local is used nowhere else, so nothing outside this block needs updating. A test should confirm that Tab, Shift+Tab, Up and Down still move focus in the same directions as before.